Opening one font image after another, and clicking through characters, makes the explorer use more and more memory and GDI handles. Each loaded picture, each red-frame copy and each outline pen seems to stay alive until the garbage collector runs, if it ever does. On long sessions or big texture sheets this can end in out-of-memory or "parameter is not valid" errors from GDI+. Images that are no longer shown, and the drawing objects used briefly along the way, should be released as soon as they are replaced, without changing what the user sees.

Right now loading a file assigns a new Bitmap to display_image and drops the old one on the floor. The probe that checks whether the image has an indexed pixel format calls Graphics.FromImage and stores the Graphics in a local that is never disposed. When that probe throws, the code copies into a new Bitmap but leaves the original file-backed Bitmap undisposed, which probably also keeps the file locked. ShowChar creates a Pen per rectangle and never disposes it, and the selection code replaces working_image with a fresh copy each time, leaking the previous one.

The fix I want is to dispose each of these at the right moment. The tricky part is order: pictureBox1 still holds a reference to the old image while it is being replaced, so disposing it before the new one is assigned to pictureBox1.Image risks a paint on a disposed Bitmap. So I keep a reference to the old display_image and old working_image, assign the new one to the picture box, and only then dispose the old. Both can be null the first time, so guard that. The probe Graphics can be disposed right away, and in the catch branch the indexed original is disposed once its 32bpp copy exists. ShowChar's pen goes into a using block.

The timer swapping between display_image and working_image still needs a look, so that it never hands out an image I have just disposed. Behaviour shown on screen should not change, so a test mainly needs to pin down that repeated loads and selections keep working and no disposed image ends up on pictureBox1.